When an admin edits a leave code's "apply within days" value on the leave settings profile grid and saves, that value does not end up stored as entered. Saving a leave code's row should keep exactly the apply-within-days number the admin typed, so the rule behaves as configured.

The save loop over DataGrid1 builds one SET clause per row. Next to MAXBF and SATNUM it writes PERIOD_APPLY from txtEffDays, the effective-days editor in column _iEffDays: null when blank, otherwise through SqlNumber. The grid row also has a txtPeriodApply editor, so PERIOD_APPLY is probably assigned a second time elsewhere in the same statement. In that case the column is either set from the wrong box, or the UPDATE fails because it names the column twice. Either way, the apply-within-days value is not saved as entered.

The fix is to drop the txtEffDays-to-PERIOD_APPLY assignment, not to move it, so that the apply-within-days editor is the only source. I still need to check where effective days are meant to be stored, so that value isn't silently lost, and that the txtPeriodApply assignment treats a blank box as null. A test should build the grid with both boxes holding different numbers, save, and assert that PERIOD_APPLY holds the txtPeriodApply value.